The order-statistics report code that fills the EVBEREL Excel template has misspelled parameter names ("setSoruce", "ordernumer") in both signatures and XML doc comments. It also carries throwaway local variables that only copy another value before using it once. This makes the code harder to read, and it makes the doc comments disagree with correct spelling. Please clean this up so names are spelled correctly and the pointless intermediates are gone. The generated workbook, its file name, its location and the template it comes from must stay exactly as they are now.

`FillInExcelData` takes a `DataSet` named `setSoruce`, documents it under that spelling, and reads its "WASTAMM" table into `dtMAIN`. `ServerShareFile` takes `ordernumer`, copies it into `filename_Tmp`, builds `filename` from `destfolder` plus that copy plus ".xls", and passes `ordernumer` to `CreateFile`. `CreateFile` sets `locatdes` to an empty verbatim string and `locatorder` to `orderno`, then hands both to `exAgent.CreateNewSheet`. In the setup block, `_GetExcelTemplet` holds the combined template path only so it can be assigned to `TemplatePath` on the next line.

Nothing here is broken at runtime. The problem is readability: two misspelled parameters and four single-use aliases that add nothing.

I'll rename `setSoruce` to `setSource` and `ordernumer` to `ordernumber`, in both the signatures and the `<param>` tags so they stay in sync. I'll inline the aliases, and I'll keep the argument order exactly as it is. The empty verbatim string becomes a plain `""`. I could have just renamed the aliases, but each one is assigned once and read once, so inlining is clearer.

Callers need a look. C# lets callers pass arguments by name, so if anything calls `FillInExcelData(setSoruce: ...)`, that call will no longer compile. The method is public, so I'll search the project for named-argument calls. `ServerShareFile` is private, so only code inside this class can be affected. Positional calls are unaffected.

Every output must stay identical. The file name is still `destfolder` + "\" + the order string + ".xls". `CreateFile` still receives the same string. `CreateNewSheet` still gets `orderno + ".xls"`, `this.Standard`, `orderno`, an empty string and an empty string, in that order. `TemplatePath` still resolves to "Report\EVBEREL\EVBERELReport.xls" under the application path. A reasonable check is to generate the report for one order before and after the change, then compare the target file path, the name passed to `CreateNewSheet`, and the workbook contents. The build itself will catch any missed rename.